Clicking the Calvarix and CalsaTo ribbon buttons in Revit, such as Publish to Calvarix, does not run the commands, because Revit will not run an external command class that lacks a transaction mode. Every ribbon command should run when clicked.

Each ribbon command, ExternalCommandPublishToCalvarixLoadProxy among them, derives from ExternalCommandLoadProxy. None of them declares a transaction mode. Revit requires that declaration on the concrete class before it will execute an external command, so the click fails before ExecuteAsync is ever reached. I mark each command with TransactionMode.Manual rather than Automatic or ReadOnly. The commands export, upload, open dialogs and sign in, and any model changes they make probably open their own transactions. I am not certain the attribute on the shared base class would satisfy Revit, so I put it on each concrete command and import Autodesk.Revit.Attributes in every file.

All the proxy command classes need the same treatment. A test should load the plug-in assembly by reflection and assert that every ExternalCommandLoadProxy subclass carries the attribute. The test also needs to survive ReflectionTypeLoadException when enumerating types. That way a newly added command cannot quietly miss the attribute.